The localization helper's text-lookup method has an unreadable name, `___x___xxx_x_______xxxx`. Every dialog that shows translated text calls it. That includes the web search dialog's title, its Search and Cancel-style buttons, its edit-engines button and its engine label. Nobody reading these call sites can tell that they fetch translated UI strings. This makes the dialogs hard to maintain and review. The lookup should be reachable under a clear, conventional name that says it returns localized text. The call sites should read that way too, with no change to which strings are shown or how they are looked up.

In this dialog, each piece of user-facing text passes through `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`. That covers `dialogTitle`, the text given to the two button-creating helpers, the `editEnginesButton` caption and `engineLabel`. Each call takes a scrambled key from `Unscramble(...)` plus the arguments `0, false`. The method name says nothing. A reader has to go to the helper class to learn that these calls return localized strings. I want the name to carry that meaning, and `GetText` is the usual gettext-style name for the job.

The fix is a rename of the method on the localization class, with every caller updated to match. This file has five calls and all of them move to `GetText`. The arguments stay exactly as they are: the same `Unscramble` expressions and the same trailing `0, false`. The other option would be a thin wrapper with a readable name that forwards to the old method. But that leaves two names for one operation and half-converted call sites. A straight rename keeps a single entry point. The compiler then flags any caller I miss, because the old name stops existing.

The callers do not all look alike. Some dialogs call the method with only a string. Others pass `0, false`, and some qualify it through the `_xxxxxx__x_xxxxx__xxx__` namespace or through `WelreLio.`. So the method probably has more than one overload, or optional parameters. The rename has to cover every overload on that class, or some calls will bind to something else or fail to build. Calls that pass an empty decoded key, such as the one for `label100`, have to keep behaving as they do now. I also need to check for reflection or string-based lookups of the old method name in the rest of the project. A compiler-driven rename would not catch those. The same applies to any resource-extraction tooling that keys on the method name.

Behaviour should not change at all. A build is the main check. Beyond that, a test would open the web search dialog and confirm that the title, button captions and engine label resolve to the same localized strings as before. The same kind of check should cover at least one caller that uses the one-argument form. That pins down that both call shapes still reach the same lookup.